The multi-viewer playback helpers in Module1 have opaque names: zm, zn, zo, yv, aph, apm and apn. A reader cannot tell from a call site which one is the position check, which one seeks every position, or which one starts or stops an export. WrapperDll and the notification code call these helpers all over, so every reader has to open the definitions to follow the code. I want descriptive names for these helpers, with their doc comments updated to match. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today zm walks positions 0 to 3. For each one that yv accepts, it reads the int handle at offset 2064 + nPos * 1044 + 4 from pThis and hands it to aph with the UTC time. zn does the same handle lookup for a single position and passes the export arguments through to apm. zo passes the handle to apn. yv returns false when nPos is outside 0 to 3. Otherwise it returns false unless the position is marked active, and then returns whether that handle is nonzero. None of this needs to change. The problem is only that nothing can be understood from the names.

I'm choosing names that say what each function does. yv becomes IsPositionActive, because it's a gate on whether a slot is usable. aph, apm and apn become PlaybackSetSyncTime, PlaybackExportStart and PlaybackExportStop, which mirror the VPV calls they wrap. zm becomes SetAllPlaybackSyncTime, since it fans out to every active position. zn and zo become ExportPlaybackClip and StopPlaybackClipExport. I thought about dropping the one-line wrappers and calling the VPV functions directly. That would be a structural change, and other callers may rely on the wrappers, so I'm keeping the same shape and only renaming. The doc comments mention yv by name, so they need the new name too, or they'll point at nothing.

Every call site has to move together with the renames. WrapperDll calls yv in the resume, sync stop, absolute playback, sync start and navigate loops, and in SendLivePtzMove. SetPlaybackSyncTime calls zm. The notification loop in the VeldeLia namespace calls yv for both the live and the playback viewer. In several places a CMultiLiveViewer pointer is cast to CMultiPlaybackViewer* before the check. That cast stays as it is. It probably means the name IsPositionActive should not suggest anything playback-specific, which it doesn't. I still need to search the whole project for any remaining reference to the old identifiers, including anything that reaches them by string or reflection, before I call this done.

Edge cases are the same as before: a negative position, a position of 4 or more, and a zero handle all still fall through silently. For zn and zo that means a rejected position is ignored without an error, as the summaries already say. I won't change that here, even though it could be argued about later.

Because this is a pure rename, the main check is that the build succeeds with no dangling references. A test should pin down that behaviour is unchanged. IsPositionActive should reject -1 and 4, reject a slot whose handle is zero, and accept a slot with a nonzero handle. SetAllPlaybackSyncTime should forward the time only to the active slots. The two export functions should do nothing for inactive positions.